The WrappedType getters are hard to read. Values go into throwaway locals before being returned, and one getter works out a null check through an int flag compared with `(uint)num <= 0u`. Simplify them so the intent is plain at a glance, with every getter returning exactly what it returns today.

In WrappedType, several getters store a value in a local called `result` only to return it on the next line. That covers the name from GetElementType()?.Name, the constant true, and the Scope from GetElementType()?.Scope. The full-name-style getter is worse. It sets `num` to 0 when Scope is null and to 1 otherwise, then tests `(uint)num <= 0u`. That test is true only when num is 0, so it just means "Scope == null". I can write that check directly and return the values directly. The null-conditional access stays, so a missing element type still yields null.

This is a readability cleanup, not a behaviour change. The same patterns are being cleaned up in TypeReference, so WrappedType should match it. I keep the `result` local in the Scope branch because the non-null branch also assigns it. Tests should confirm the same name, full name and scope values for wrapped types with and without a scope, and with a null element type.